The global utilities can find free ports and set up plain sockets, but nothing creates a Genuine Channels TCP channel on a free port. The new peer-to-peer client/server messaging needs one, and it must report failure rather than throw when every port in the range is busy.

The utility class already has helpers that try things and return null when they fail. Now that client/server messaging uses Genuine Channels message types, I need a GenuineTcpChannel bound to a local port. A fixed port will clash when several instances run on one machine. So I walk from portFirst to portLast inclusive, try to construct the channel on each port, and return the first one that succeeds. I could probe for a free port first and then construct, but that leaves a window in which another process can take the port. Attempting construction directly avoids that.

If every attempt throws, I return an ErrorResult tagged "tcpchannelcreateerror" carrying the last exception. That is why the return type is object, so callers must type-check the result. When portFirst is greater than portLast the loop never runs and the ErrorResult holds a null exception. Callers probably still need updating to use this. Tests should check that a busy first port makes it fall through to the next port, and that a fully occupied range gives an ErrorResult.